The editor GUI helper code no longer builds. Inside the layout helpers that compute content, current and styled rects, the bare call to GetSkin() does not resolve to the skin accessor on DragFieldTools. Several editor controls also import GUITools as if it were a namespace, although it is a class. I want the editor utilities to compile again, with the same rects and skin as before, so the custom inspector controls work again.

GetContentRect, GetCurrentRect, GetStyledRect and GetStyledRectWithOffset all start the same way. Each builds a normal label layout from GetLabelStyle(GetSkin()), then reads the line height and padding from it. The bare GetSkin() assumes the method is in scope from this nested class. As far as I can tell, the accessor lives on DragFieldTools, another nested class of GUITools, so the bare name probably doesn't bind. I still need to check that nothing else in the partial GUITools declares a GetSkin that the compiler might pick up instead.

I'll write DragFieldTools.GetSkin() at each of the four call sites. I don't want to add a forwarding GetSkin to the enclosing class, because that would give two names for one skin. Qualifying the call keeps it plain which helper provides the skin. It also doesn't change what each method returns: the same skin goes into GetLabelStyle, so line height, top padding and the resulting Rect stay the same.

The control files start with a using directive that names GUITools as a namespace. That can't compile, since GUITools is a static class. I'll replace it with an alias to Rewired.Editor.EditorUtils.GUITools.DragFieldTools, which is probably the only member those files use. There are probably other files with the same import, so I'll search for every use of that directive. A test should show two things: the editor assembly builds, and for a fixed style each rect helper returns the same Rect and top/width out values as it did before.